When a script is renamed or moved into another folder, its private datapool does not stay where lookups expect it. The datapool should keep a folder-free name under resources that follows the script's base name. That way records are still found after the move, and the file is not moved to a path no reader uses.

Today GetRecords builds the default datapool name by hand. When the definition names no datapool, it takes the file datastore location for ITypes.SDS, adds a backslash, then the script's base name and the SDS suffix. Other code works out the same location in its own way. The rename code in NewPath treats a .rftxdp file like any other owned file, keyed by the full dotted script name. So after RenameTo("a.Moved") the datapool would be filed under a folder path, while the lookup uses only the base name when the definition names no datapool. I would rather route this through one FileManager helper, GetDataStoreRelativeName, taking the base name and the type, than keep string concatenation here. That gives reader and writer one shared rule. It probably still needs a check that the helper gives the same result as the old expression.

On the rename side, NewPath should use base names for SDS files. The move should be skipped when the new path equals the old one, since a folder-only move leaves a private datapool in place. The test should pin three things after moving to a.Moved: the stored datapool name is resources\Moved.rftxdp, the file exists there, and the namespace rewrite still happens.